The saved "last update" date is written and read back using the phone's current culture. If the device language or calendar changes, for example to Thai, the stored date can be misread, and the app gets the wrong update date when deciding what to re-fetch. The stored date should mean the same moment no matter what locale the device is in.

Right now the update date goes into shared preferences under "updatedate" via a plain date.ToString(), and the getter reads it with a plain DateTime.Parse(date). Both use the current culture. Under a non-Gregorian calendar such as th-TH, the Buddhist year is written, so 2099 comes out hundreds of years later. A culture switch between save and read then yields a different DateTime, or a parse exception that the "fail" fallback does not catch. The fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, so the stored text is culture-neutral. An ISO round-trip format would also work, but invariant on both ends is the smallest symmetric change.

Values already saved under a foreign culture may still misparse once. The "fail" default path to DateTime.Now stays as it is. The test should save under th-TH, delete a row, relaunch under the default culture, and check that the main view still loads and the media count returns to 8. That shows the date is still read as the same moment.